After a save session is lost, for example because another session took the slot lock, calling End still reports the last end as saved, even though queued progress was dropped. A stale save reply from an old session can also clear the sending state of the session that now holds the lock. The save status should be accurate, so callers don't tell players their progress is safe when it isn't.

Right now End, when no session is active, sets LastEndSaved to true and calls done. That includes the case right after a loss, where the code clears pending and lockToken and raises Lost. So a caller checking LastEndSaved after End sees success for data that was never sent. Separately, the Online.Save callback sets sending = false before it checks staleness. A reply tagged with an old token therefore clears the flag for whatever save the new lock holder has in flight. That lets a second send overlap the first.

I'll make the loss path set LastEndSaved to false, and have End on an inactive object leave the value alone, so the last result stands. Because End no longer sets true on that path, the property needs to start as true so that a fresh instance which never held a slot still reports saved. In the callback, only a reply whose token matches lockToken should clear sending. Begin is meant to reset the flag when a new session starts; that still needs a check. Tests should cover three cases. First, a Lost followed by End gives LastEndSaved false. Second, a fresh instance's End gives true. Third, a stale reply arriving during a new session's send leaves sending true.